Three problems on the order screen. Opening an order's detail view can go ahead without the current order being fetched, so it may run with no order at all. After an order loads, Split Bill stays disabled even though checkout and the other order buttons are enabled. Picking a pickup-time label only works because clearing the minutes box happens to fail parsing.

When an order loads, the code enables btnDetail, btnSend, Print and Checkout but not SplitBill. As the comment says, only showcheckout turns SplitBill on. Rather than enabling SplitBill directly and copying whatever else showcheckout sets up, I call showcheckout(salesOrder) in the same block, which keeps that rule true. btnDetail_Click now disables btnGet and btnDetail and switches App.OrderDispatchMode to Detail without checking for an order. I call GetOrder first and return if CurrentSalesOrder is still null, so the mode and button states stay untouched when there is no order.

In PickupTime_Click, clearing Minutes fires the change handling, which probably reaches SetPickupTime. It is harmless today only because the empty text fails to parse. I wrap the clear in IsBusy = true and IsBusy = false so the change is not treated as typing. I still need to confirm that the Minutes handler actually checks IsBusy. Tests should cover three things: clicking a pickup label keeps its value, Detail with no order leaves the buttons enabled, and loading an order enables SplitBill.